The shared one-letter flag `g` is unreadable: events treat it as "active", while character code comments it as "has gravity". It should get a descriptive name everywhere it is used. Vertex-colour tinting should also build its `Color` through the integer-component constructor, as elsewhere.

Right now `UpdateMaskPos` only moves `tile` onto the body mask, copying `-bodyMask.Deviation` and the terrain object's `World` transform, when `g` is set. The same field is switched on in event constructors and `Activate`, switched off in `Deactivate`, and checked at the top of several event `Update` methods. A bipedal character sets it in its constructor with a "has gravity" comment. One letter carrying two readings is the problem. I'm renaming it to `isActive` in every reader and writer, this method included, rather than adding a second field, because the field is probably declared in a shared base class. The behaviour stays the same. I still need to check for any remaining uses of `g`. A local variable in another class is also called `g`, so a blind text replace would be risky.

In the damage-flash branch, `SetVertColour` builds `new Color(255, rgColour, rgColour, …)`. The alpha is either `255` (when `takingDamage`) or `rgColour`. Casting the first `rgColour` argument to `int` points the call at the integer overload, though the other colour calls cast every byte argument, not only the first. The values are unchanged, so a test only needs to confirm that the tint and alpha in both branches stay as they are.